The suite that runs the built game from typed commands covers only the start screen and one end-to-end level run. Most of what a player does is never checked: level select, settings and gift codes, the coin offer, the skin shop and skin trial, the task screen, steering and jumping, eating and stage growth, fish movement, pause, the results screen, Escape to quit, and dropping resolution when the frame rate is low. Regressions in any of these would pass unnoticed. I want each of these fourteen player jobs covered by a test that drives the game as a user would and reads its output.

Today the job tests hold two facts. StartScreenShowsCoinsAndPlaysMenuMusic checks the opening screen. LevelReachesResultsAndPaysRewardThatCarriesOver plays GameRun.EatAndFinish, reads the EndView text (eat count 2, reward +150), then starts a second run on the same data directory and expects 150 gold and an enabled Level2. Everything else a player touches goes unchecked. I am writing one test per job, fourteen in all, so a failure names the job that broke.

Several jobs need the same small tools. I want the last output line that mentions a given object, to compare a position or a clock between two shows. I want the x out of "pos=(x," and invariant-culture float parsing, so a machine with a comma decimal separator can't break the parse. I also want a data directory seeded with a PlayerPrefs.json that already holds MaxLevel, so the eating test can go straight to Level2 without first finishing Level1. Splitting the output on "== time" gives one chunk per show, and I index into those chunks throughout.

The old end-to-end test folds into FinishShowsResultsUnlocksNextAndAdPaysThreeTimes. It keeps the EndView checks, adds the time text, Star2 and the ad that takes coins to 450, and checks PlayerPrefs.json directly for "MaxLevel":1 and a LevelTime0 beginning with 1. That is more precise than a second run, and the unlock of Level2 is checked through "MaxLevel":1 in PlayerPrefs.json, since the eating test seeds MaxLevel rather than earning it. The start and level-entry scripts StartLevel and ToTaskView probably belong next to EatAndFinish in GameRun, and I still need to look there. The low-frame-rate test also relies on Run taking a third argument for the frame rate, which still needs a look.

Asserting the camera's state exposed a mismatch. The task screen should report "Main Camera size=3 fov=60", and a running level should report size 5 and fov 25.15. The scene builder adds a bare Camera with its default size, so I am setting orthographicSize to 3 there so the pre-level state matches what the game expects. The channel-promo list also needs care: GetList currently calls Load eagerly when the cached list is null, reading the online configuration before it has synced. I am making it return an empty list until TJCfg.WaitForData has fired and only then read channelpromo, so nothing reads configuration early.

Edge cases dictate how I write assertions. Timing-dependent values get ranges and regexes rather than exact numbers: the player's y after a second of steering falls between 2 and 4, a jump must add more than 1.3 times that, and after leaving the water y must be at or below 10.5. The level clock only matches "0:0[01]." because of frame jitter. The trial skin is random, so I read "当前皮肤N" from the output, expect N from 1 to 5, and look for that E_SkinType under Player. Toasts are taken in order, first six only, since a toast can linger into later shows. Checks that a view closed look only past the last "== time".

Each test pins what a user sees: disabled buttons refuse clicks with "is not interactable"; the music toggle persists into a fresh run as MusicOff and loop(muted); gift codes answer empty, wrong, success, repeat, second success and wrong again in that order; coin flies vanish after counting up; pause freezes TimeText at timeScale 0; Home clears GameView and Level1(Clone); Escape calls both the Android quit and Application.Quit and nothing shows afterwards; and SetResolution appears at 360x640 for 10 fps and 504x896 for 20 fps only after five seconds, never at normal rate.